The field holding the SQLite database file path is spelled `dpPath` in this activity and in the other activities that open `dbsoft.db3`. It reads like a typo and makes the code harder to search and follow. It should be named consistently as a database path everywhere.

In this activity's OnCreate, `dpPath` is built by combining the MyDocuments folder with "dbsoft.db3". It is then passed straight to `new SQLite.SQLiteConnection(dpPath, true)`. The name is almost certainly a slip for "db path". Several other activities copy the same pattern with the same misspelling, LocationPreview among them, so renaming it in one place alone would leave things inconsistent. I rename the private field to `dbPath` and update its two uses here. I do the same in the other activities that declare the field.

This is a pure rename. The path value, file name and connection arguments stay the same, so no behaviour changes. One activity also opens a second connection with `dpPath` inside `Mlistview_ItemLongClick`, and I must not miss that use. The real check is that every activity still compiles with no leftover `dpPath` references. The database should open from the same file as before.